The names used for sale-price methods and balance sides were changed to clearer ones in the shared model. This service still uses the old member names, so it no longer builds. It needs to use the current names without any change in behaviour.

Two spots here still use the old enum names. The rate-override guard rejects items whose SalePriceMethod is FromMrp and tells the user to change the MRP discount in Item Master. The ledger opening-guard path queues a zero opening balance through EnqueueOpeningBalance with BalanceType.Dr. In the renamed enums, FromMrp corresponds to MrpDiscount, and the guard's own message already refers to the MRP discount. Dr becomes Debit, which the company service also uses. I could keep old aliases in the enums, but that leaves two names for each value, so updating the callers is cleaner.

If these enums are stored as strings, the rename needs a data migration. If they are stored as numbers, the underlying values must stay the same. That still needs a look. A test should check that an MRP-discount item is still refused with the same message, and that the opening guard still queues a zero debit entry.